The form setup code calls GMod.GetUserConfig with a bare integer, 1, to choose where a form's settings and its search-setup settings are stored. Nobody reading the call can tell what that number means. I want every window to state the storage location by name, with behaviour unchanged. That makes the code easier to read and harder to get wrong.

Every find and management window in J3Main follows the same constructor pattern. It gets a form config with GMod.GetUserConfig(name, 1), derives the grid config from m_cfgForm.GetID(), and gets a second config under the form ID plus "_FindSetup", again passing 1. The 1 probably means "user config" storage, but only someone who knows the internals of GetUserConfig can say so. Because the literal is copied into many forms, a typo or a wrong value would pass unnoticed.

I'll pass BizConfigLocation.UserConfig instead. That is probably an enum whose UserConfig member needs to map to the same storage the 1 selected, so the config keys stay put. Before changing anything, I need to check that GetUserConfig accepts that type, or has an overload for it. Both calls in each form have to change, including the _FindSetup one, and so do the other forms that share the pattern. A test should confirm that the saved form and find-setup settings still load from the same place as before.